If the client identity file is left truncated, for example after an interrupted write, loading the identity fails instead of recovering. The client should create a fresh identity in that case, keep it stable on later loads, and keep the same device ID.

`UniversalClientIdentityStore.LoadOrCreateAsync` already falls through to creating a new identity when the deserialized object is null or has a blank `InstallationId` or `DeviceId`. But `JsonSerializer.DeserializeAsync` throws a `JsonException` on cut-off JSON, so that fallback is never reached. I wrap only the deserialize call, catch `JsonException` and set the identity to null, which lets the existing creation path run. I am not catching broader exceptions: real I/O or permission problems should still surface rather than silently replace the identity. I still need to check that the read stream opened with `await using` is released before the new identity is written to the same path.

The test in `UserFolderTests` writes a truncated `universal-identity.json` to the known location under LocalApplicationData. It then asserts two things: a second load returns the recreated identity, and `DeviceId` still matches the earlier one. That last point is probably because the device ID is derived from the machine rather than randomly generated.